The sound log needs test coverage. Each sound id should appear once per session with its mod tag, however often it plays, so the log stays short and useful for auditing which sounds actually fire. A regression that duplicates or drops entries should fail a test.

The save tests already check that dev output reaches both the console and rankandfile.log. Nothing yet pins down the sound log that ModSound keeps. That log should hold one line per sound id per session. Its behaviour is a side effect that is easy to break without anyone noticing: writing on every play would flood the file, and a broken dedup key would hide sounds.

ModSound.Played is non-public and static, so I reach it by reflection from the RankAndFileMod assembly. Widening its visibility only for a test is not worth it. I call it twice with the same tag "RaF" and the same sound name, then assert that ashforge_sounds.log in the temp directory has exactly one line ending in " RaF " plus the name. Ending the match that way keeps any timestamp prefix out of the check, and Assert.Single catches both a duplicate line and a missing one.

The log is probably shared across runs, so the name used must not already be in it from earlier. That needs a look. The existing name variable is likely unique per run, which would cover it.